The service paging methods now take the total row count by reference instead of as an output parameter. The two work-queue history grids in this user control still call them the old way and no longer compile. They must match the new signatures so the history grids keep paging.

Both history data sources call a paging service method: getDsWorkQueueHistForInquiry for the work-queue history and GetMscWorkQueueAssignHistoryDs for the assignment history. Each passes CurrentIndex, a block size from ODOWSettings.BlockSize, the sort settings, totalCount and queueid, with totalCount passed as out. The service side now declares that parameter as ref, probably so a caller can hand in a count it already has. So the fix here is to change the argument modifier at both call sites. Wrapping the services or keeping an out overload would only hide a signature change that the rest of the solution is adopting too, such as the batch-process and reprint pages.

Passing by ref means totalCount has to be definitely assigned before each call. I still need to check how it is declared in these methods. If it is the enclosing method's own out parameter, it must get an initial value, perhaps -1, which is what the new GridPager uses for "unset". A test should check that both grids still page and report the right total count after sorting and navigation.